Every time the camera moves, the map rebuilds its visible region by first copying each native corner into a MAUI Location before taking the bounding box. That is wasted work on a frequent path. The region should come straight from the native corners, with identical results.

In the camera-change callback the handler takes the native region's TopLeft, TopRight, BottomLeft and BottomRight corners. It projects each one into a new Location, then passes them to SpanFromCorners, which takes an IEnumerable<Location>. That helper only reads Latitude and Longitude: it computes the min and max latitude, and the longitude bounds whose midpoint it wraps into [-180,180). The projection step adds nothing. It is just four extra objects plus a LINQ Select on every visible-region update.

The native point type, probably the mapkit geometry Point, exposes the same Latitude and Longitude members. So I can change the helper's parameter to IEnumerable<Point> and pass the corner array directly. The body should compile unchanged. I still need to check that any other caller of SpanFromCorners is updated and that the Point name resolves to the native type in this file. A test should pin that VisibleRegion's center and degree spans match the native corners' bounding box after a move. It should also check that focusing at longitude 180 still yields a center of -180, with a longitude span equal to the native TopRight minus TopLeft.